When a speciality such as "Marine D'assaut" is chosen and validated in the character sheet, the wounds label stays at "0". The speciality should set the character's wounds to a value in the range it grants, so the sheet shows a usable total.

A freshly opened form shows "0" in Label_blessures. Validating a speciality through ComboBox_spécialité and bouton_valide_spécialité apparently does not touch the wounds, so a new Marine D'assaut still has zero. The speciality most likely defines a base plus a small random roll. Computing wounds in the speciality validation handler fits better than computing them when the label is drawn, because a per-draw computation would re-roll every time. I still need to check whether the speciality data already carries a wounds value or whether I have to add one.

The test opens the form, checks the initial "0", selects "Marine D'assaut", clicks validate inside Avec, and asserts the label falls between 19 and 23 inclusive. That bound should absorb the randomness without pinning a seed. Other things need a look. Undo, and re-validating a different speciality, should reset the wounds rather than add to them. Saving probably has to persist the value.